The customer views use vague loop-variable and local names like `obj`, `flag`, `text` and `result1`. In the customer edit screen, the loops that build the consent-allowed list and the source-origin list and that check paper consent each call their item `obj`, so a reader cannot tell whether it is a category or a selectable wrapper. I want these renamed to say what they hold, in this file and in the related customer views, so the code is easier to review and maintain. Behaviour must not change at all: same selections, same matching, same messages.

In this file, three loops use `obj` for different things. The paper-consent check walks `ListConsentAllowed` and reads `obj.Selected` to clear `isAllowNull`, so there `obj` is a `SelectableObjectT<categoryVO>`. The two list builders walk `cateForCus`. One is ordered by `sortOrder` and matches consent details by `consentType`. The other is ordered by `categoryCode` and matches against the split `sourceOrigin` string. In both, `obj` is a raw `categoryVO`, and each builder wraps it in a new `SelectableObjectT` named `item`. Using one name for both a wrapper and a bare category is what makes these blocks hard to follow. Nothing is broken; the names just do not say what they are.

I'll rename the wrapper to `consentItem` and the bare categories to `category`. That keeps them apart from the existing `item` wrapper in the builders. I thought about naming the wrapper `item` as well, but that would clash in spirit with the builders, where `item` already means the new wrapper. So a distinct name reads better. The lambda parameters `x` and `y` stay as they are, because they are short-lived and clear from context. Every reference has to move together: `deleteFlag`, the `item.Item` assignment, the `categoryCode` used inside the `Where` lambda, and the `Array.IndexOf` lookup. The lambda captures the loop variable, so missing that one would fail to compile rather than silently misbehave, which is reassuring.

The same cleanup goes into the sibling customer files. There, `obj` over `callList` becomes `option`, and the `flag` that `SaveEntity` returns becomes `isSaved`. The duplicate-membership `flag` becomes `isNewMembership`, the service SKU `searchTextVO` becomes `serviceSkuFilter`, and the feedback search `result1` becomes `feedbacks`. Each is a local rename with no change to control flow, assignments or messages.

Since this is purely a rename, the compiler is the main check. A quick test should still confirm what matters. Consent checkboxes must pre-select from `allowedFlag` only when `allowedFlagSpecified` is true. Source-origin codes must match exactly after splitting on commas, so a code with a leading space still does not match. Paper consent must still be blocked when nothing is selected, and `SaveEntity` must still return false when the save throws.